When the payroll screen rebuilds its expense rows, it creates each generated expense line as a plain payment-template line, not as an expense line. Its business-object type is therefore the base type. The generated row should carry the expense-line type, so callers get the specific type and mismatches are caught when compiling.

Right now the loop selects the UI lines that are UIEmployeePaymentTemplateExpenseLine. For each one it casts the business object with `as` to IEmployeePaymentTemplateExpenseLine, then calls BuildUIObject with IEmployeePaymentTemplateLineBase as the business type. The expense line is silently widened to the base interface, so the built UIEmployeePaymentTemplateExpenseLineGenerated is tied only to the base line. I could keep the base type and cast wherever the expense type is needed, but that moves the check to run time. Instead I pass IEmployeePaymentTemplateExpenseLine as the type argument. For that to fit BuildUIObject's generic relation, the generated class also has to declare IUIObject<IEmployeePaymentTemplateExpenseLine>.

The sale event and sale quote item and time-billing lines follow the same pattern, so I'll update them in the same way. Other call sites that lean on BuildUIObject overload resolution still need a look. The `as` cast still yields null if a row's business object isn't actually an expense line; the change leaves that as it is. A test should rebuild the expense rows and check three things: each generated line wraps the same expense business object, it is typed as the expense line, and AllowAdd is false.